Asking the RU/SU and SV track field definitions for the length of VALORE, the last field, fails today instead of giving a width. Callers need its real width, the 24-character signed amount, so that every field, including the last one, can be measured the same way.

GetFieldLength looks up the field's index in _fieldList and returns the difference between the next offset in _tracing and the current one. That works for every field except the last. VALORE sits at the final index, so reading _tracing[i + 1] probably runs past the end of the offset array and throws. The SV variant has the same pattern over its single _tracing1 table. I could append a sentinel end offset to each tracing array. But those arrays probably serve other lookups, so growing them risks shifting how they are used. A bounds check that falls back to 24 is more local. The amount format is fixed: a sign, 15 digits, a dot and 7 decimals, as in the "-000000000000010.0000000" sample already in the tests.

Both methods need the guard. For RU/SU, pTrk chooses between tracing tables, and the guard must test the length of whichever table is picked. A test should assert 24 for VALORE under RU, SU and SV. Existing buffer-format tests should still pass, because the widths of the other fields do not change.